Tidy up the ninja-name screen code, and its neighbours in the same pass. It has roundabout idioms, such as fetching a component the object already exposes and single-use temporaries, that clutter the code and slow readers down. Behaviour must stay exactly the same.

In UINinjaName, the result-screen step reads the ninja's transform through `Ninja.gameObject.GetComponent<Transform>()`. That is the same object Unity already exposes as `Ninja.transform`, so the lookup only adds noise. The share handler also builds a local `uri` string that is used once, just to construct a relative `System.Uri` for `MegacoolShareConfig`. I'll use the transform property directly and inline the literal. The URI stays relative and the path text stays the same. The sharing text and the comment about handing only the path to the share config stay untouched, and the ninja still moves to y -430.

The same kind of cleanup belongs in the sibling scripts: redundant casts, self-references through `Singleton<...>.Instance`, split string literals and throwaway locals. None of these should change values. For example, `(float)h / w` still divides as floats. There is no logic to test. A quick manual check is enough: the result screen places the ninja correctly, and sharing still sends "myninjaname".